The shop screen opens as an empty shell. Opening it leaves every item button uninitialised, selects no item, and does not fill in the player's level, money or prison money. The view never reports itself as open, so IsOpen stays false and anything listening for shop open/close status is never told. The exit and log-out buttons do nothing. The shop should open fully populated from the shop manager's weapon, prison, workshop and shower lists, with the first weapon shown. Its open state should be tracked and announced, and exiting or logging out should close or tear down the screen.

Right now `Open` in this view only calls `base.Open()`, and the comment there says so: opening is left to DesktopScreen, and `_isOpen` is never set. `Exit`, `SetFirstFromList`, `InitLists`, `InitList`, `SetReferences`, `SetButtons` and `OnLogOut` all exist with the right signatures but have empty bodies. The screen can appear, but nothing on it is wired up. No button finds its item, the stat texts keep whatever the prefab had, and `OnStatusChanged` never fires.

The helper methods already split the work sensibly, so I'll fill them in and have `Open` call them in order. First `SetReferences` collects the `ShopItemButton` components under each of the four parents, including inactive ones, because hidden buttons must still be found. Then `SetButtons`, then `InitLists`, then `SetFirstFromList("Weapons")`. After that I set the level, player money and prison money texts from `PlayerDataManager.Instance`, set `_isOpen` to true and raise `OnStatusChanged(true)`. `Exit` does the reverse: it clears `_isOpen`, raises the event with false and deactivates the game object. `OnLogOut` runs `Exit`, then `OnDestroyScreen`, then destroys the game object. That way listeners hear the close before the object goes away.

`InitList` pairs buttons with items by index. A button whose index is below the item count is activated and given the info view, the item and its index. Any other button is hidden. If there are more items than buttons, the extra items are simply not shown. I'm keeping this rather than generating buttons at runtime, because the prefab already provides fixed button sets under each parent. `SetFirstFromList` maps the four list names to their button arrays and calls `ShowInfo` on the first button. An unknown name throws an `ArgumentException` rather than silently doing nothing, so a typo surfaces at once. One edge I should be aware of: if a list has no items, button zero is hidden and never initialised, and calling `ShowInfo` on it is probably wrong. If the array is empty it will throw. For weapons at open time I'm assuming the list is non-empty.

`Open` may run many times on the same instance, so `SetButtons` must not stack listeners. I'm removing all listeners on the exit and log-out buttons before adding `Exit` and `OnLogOut`. The casts to `System.Action` are needed for the listener types in this binding layer.

Other code has to line up for this to work. `ShopItemButton` needs a callable `Init(ShopItemInfoView, ShopItem, int)` wrapper. Its native method pointer is resolved, but nothing invokes it yet. `ShopManager` needs a pointer constructor and class registration so that `ShopManager.Instance` and its lists are reachable. Places that currently wrap a raw pointer with `new ShopManager(pointer)` should go through the object pool instead, so everyone shares one managed instance. In the manager, the purchase callbacks and the bought checks need to move to `OnBuy`/`OnUpgrade` and `ShopItemData.IsBought`. I still need to confirm that `Weapons`, `Prison`, `Workshop` and `Showers` are all exposed as `List<ShopItem>`.

Tests should pin down several things. After `Open`, `IsOpen` is true, `OnStatusChanged` fired once with true, and the three texts match the player data. In each list, buttons at or beyond the item count are inactive and the rest received `Init` with the matching index. Opening twice leaves exactly one listener on each button. `Exit` sets `IsOpen` to false, raises the event with false and deactivates the object. `SetFirstFromList` with an unknown name throws.